Ad display in the demo script misbehaves. Calling showIV shows the AdMob interstitial video and then always asks Chartboost to show an interstitial as well, so two ads can stack. The show coroutines seem to carry on into their fallback logic even after an ad has been shown. Closing any AdMob ad destroys and re-requests both AdMob ads, throwing away one that is already loaded. Wanted: one ad per request, fallbacks only when the primary is unavailable, and reloading of only the ad that was just closed.

Right now showIV calls ShowInterstitialVideo and then calls showCV unconditionally, so Chartboost is asked to show on top of whatever AdMob is displaying. In the two show coroutines, the branches that call interstitial.Show() and interstitialVideo.Show() fall through to the end of the if/else and do not return. I should check the code after each if/else to see whether a Show can be followed by more fallback work. HandleInterstitialClosing calls Request_GoogleADS, which destroys and re-requests both the interstitial and the interstitial video no matter which one closed or whether the other is still loaded.

I'll guard showIV so it only falls back to Chartboost when the AdMob video isn't loaded and Chartboost has no HomeScreen interstitial cached. I'll add a yield break after each successful Show so the coroutines stop there. In the closing handler, instead of reloading everything, I'll start a small coroutine that waits one frame and then destroys and re-requests only the ad whose reference equals the sender. Waiting a frame avoids destroying the object inside its own event callback. A sender that matches neither ad does nothing. Request_GoogleADS stays for its other callers, but it now only reloads an ad that isn't already loaded, so a ready ad is not thrown away.

To test: showIV with a loaded video shows one ad and no Chartboost call. Closing the interstitial leaves a loaded video intact, and the other way round. Calling Request_GoogleADS while both ads are loaded triggers no new requests.